The test site helper can only prepare the one shared configured-and-installed database. The upgrade tests need their own fresh database that they can install and then alter directly with SQL, for example to roll back db_ver. They should be able to do this without touching the shared one.

Today Ready checks two things together: whether the config file names DbName and whether NB_ApplicationCfg exists. If either is missing, it calls Configure and then drives SysInstall.aspx. That install sequence lives inside Ready, bound to DbName, so a test cannot install a throwaway database of its own. I split the install steps into a public Install(db) that configures the given database and runs the install page. Ready then handles two separate cases: it reconfigures when the config file lacks DbName, and it installs only when the table is missing. This avoids a needless reinstall when only the config is stale.

The upgrade test also needs to run UPDATE and INSERT statements. A thin Exec wrapper over Scalar is enough, and it discards the result. I should note that Install repoints the config at the new database, which probably affects later tests that rely on Ready. Ready's config check handles that by reconfiguring back to DbName. A test should install a fresh database, downgrade db_ver, and confirm that SysUpgrade brings it back to 2.7.000.